The `Step` coroutine helper in `UnityExtender` has single-letter, capitalised parameter and local names, and its callback parameter is also called `Step`. That makes it hard to read and hides the method name. Give them descriptive, conventional names so the helper is easy to understand, with no change in behaviour.

Today `Step(float T, Action<float> Step)` keeps a local `P` that it advances each frame by `Time.deltaTime / T`, clamps with `Mathf.Clamp01`, and passes through `Mathf.SmoothStep(0, 1, P)` to the callback before yielding. The callback parameter has the same name as the enclosing method. Inside the body that parameter hides the method, so `Step(...)` reads like a recursive call even though it invokes the delegate. Single capital letters also go against the usual camelCase rule for parameters and locals.

I'm renaming `T` to `duration`, the callback to `step`, and `P` to `progress`, and updating the doc comment to match. The logic stays exactly the same: the clamped loop still ends after one call at exactly 1. Callers pass arguments by position, so they probably need no change. Any caller using named arguments like `T:` would break, which is worth a quick search. A test only needs to check that the last value passed to the callback is 1.